In the Diagnostic Report view, deleting a stored report right after opening the menu can fail. The picker re-reads the stored reports in the background, and when that read lands late, the deleted report comes back in the list. A deleted report should stay gone whenever that refresh completes.

Today the refresh builds vehicleDataItems in the background, then inside UpdateControls clears storedVehicles and rebuilds a row for every item in that list. A delete goes through row.DeleteFiles, which calls StoredVehicleDataManager.DeleteVehicleDataItem and drops the row from radioElements. If the background read started before the delete, its list still holds the deleted item, and the late rebuild puts the row back. The UI test only passes because it waits 500 ms after tapping Menu so the read lands first. Cancelling or serializing the read would be more invasive. Instead I'll keep a HashSet of deleted VehicleItemIds on the view, add the id in DeleteFiles, and filter vehicleDataItems against that set right before rebuilding.

The set only grows. Ids of deleted reports should not reappear, so that seems acceptable, but I should probably check whether ids can be reused. The test should drop its wait and delete straight after tapping Menu. It should then assert that the row is gone, that the reports directory is empty, and that the item is missing after going back.